The shared enums cannot serve the Ralsator (019) tables or the 025 collect and save/load settings code. Those callers use direction names, a "no cell type" grid cell and check-level names that the enums do not define, so they do not build. There is also a real bug in the 014 table classes: SendData and ReceiveData map to the wrong direction. In those classes the names describe what the controller does, not what the PC does. Every name these callers use should resolve to the correct direction, cell type or check level, without changing the callers' code.

DataDirection has two real members, DATA_TO_CONTROLLER and DATA_TO_PC. All other names are aliases so that each table family can keep its own vocabulary. Today SendData maps to DATA_TO_CONTROLLER and ReceiveData maps to DATA_TO_PC, which reads the names from the PC's side. The 014 tables mean the controller's side: "send" is the controller sending to the PC. So any 014 table that uses these names copies in the wrong direction. The fix is to swap the two mappings and record in the comment which side the names refer to. Before I do, I need to check every existing use of SendData and ReceiveData. Anything that relied on the old mapping will reverse when I swap them.

The 019 tables use many of their own direction words: Pack, ToByteArray, from_screen, WINDOW_TO_STRUCT, FROM_OBJECT_TO_PLC and so on going toward the controller, and Conv_Buf_To_Mem, to_screen, Load, Read, FROM_PLC_TO_OBJECT, BufferToStruct and the like going toward the PC. One option is to rewrite those tables to use the two canonical members. I prefer adding aliases, because it keeps the table code as written and follows the pattern this enum already uses. Get is a VB keyword, so that member has to be written as [Get]. The other names, including Load and Read, are plain identifiers and are legal as enum members.

The same approach works for the other two enums. GridCellType gets NoCellType, set equal to TextBox, so a column that asks for no special cell simply gets a text cell. ControllerInfoCheckLevel gets the names the 025 settings code uses. AllFields maps to CheckAll. ID, TypeID and NameID all map to CheckIDOnly. NoCheck maps to CheckType, which is the loosest level that still compares something.

There are edge cases to keep in mind. Because many names share one value, calling ToString on a DataDirection or ControllerInfoCheckLevel value may give an arbitrary alias rather than the canonical name. Any log or persisted setting that writes the name of one of these enums probably needs a look. Values stored as numbers are unaffected, because the underlying values of the existing members do not move. Adding NoCellType likewise leaves the values of TextBox, ComboBox and CheckBox unchanged. Code that uses Select Case on the value keeps working, since aliases compare equal to their canonical member.

A test should pin down the swap first. SendData must equal DATA_TO_PC and ReceiveData must equal DATA_TO_CONTROLLER. A conversion of a short through ElementConverter with SendData should read from the buffer into the variable, just as DATA_TO_PC does in the main screen alarm unpacking. A few 019 aliases from each side should compare equal to their canonical member. NoCellType should equal TextBox, and the 025 check names should equal CheckAll, CheckIDOnly and CheckType as intended.